The spaceship test scene builds the ship with a bare Animator that has no controller. The swipe tests can therefore only check that a trigger was set, and they have to drive the Flying, barrel-roll and pitch states by hand. The tutorial test does the same. The bonus-points popup also has no animation, so nothing shows that it ever goes away. I want the tests to use the real ship animator controller, so that a swipe actually plays the matching roll or pitch and the ship then returns to flying. The bonus popup should disappear once its clip finishes.

Today the swipe test checks `animator.GetBool(trigger)` after each `Host.Swipe`. Because the Animator has no `runtimeAnimatorController`, nothing moves between states, so the test calls `animator.Play("Flying")` and `ResetTrigger` itself. That proves only that the controls code sets a parameter. It does not prove that the ship plays BarrelRollL, BarrelRollR, PitchUp or PitchDown and comes back. The tutorial test in the other file has the same scaffolding: it plays states and "Thrusters On" by hand. The cause is that the test scene never loads the controller. The fix is for the scene builder to load "Spaceship Controller" from Resources, so that state changes happen for real and the hand-written `Play` calls can go.

With a real controller, I check states through `GetCurrentAnimatorStateInfo(0).IsName`. I add a `Host.Step()` after each swipe except the 90 swipe made during a move, so the transition can start. For each angle the loop asserts Flying first, swipes, asserts the expected move, then swipes at 90 and runs 1.1 seconds before asserting Flying again. I am relying on a swipe during a move probably not starting another one. If it did, the 90 swipe would leave the ship in PitchUp rather than Flying, so the test will show it. The 355 case covers the angle wrap. The 135 diagonal must leave the ship in Flying. That replaces the old check that the PitchUp bool stays false, and it is stricter. The old opening check, that a swipe in the initial state does nothing, no longer makes sense because the controller now decides.

For the bonus popup, the scene gives the node an `Animation` with a one-second "Rise" clip. The clip plays automatically and fires a `DestroyMe` event at its end. The test takes the "Bonus Points" transform, still checks the "1000" label, and then waits up to 1.5 seconds for `childCount` to reach zero. `BonusPopup` probably needs a `DestroyMe` method, which I still need to confirm.